In the season game scene additions, a comment says that ending the game goes to the ladder scene, but the code actually loads the main menu. A local variable is also named message_2, which says nothing about what it holds. Both make the code harder to follow. The comment should describe what really happens, and the variable name should read clearly.

After game.FinishGame, the end-of-game path registers a "MainMenuLoaded" handler with SceneLoadHelper.RunOnLoad, saves through TelratraSaveManager, and loads the "MainMenu" scene. The comment above it still says "ladder scene", which is stale and misleading, so I'll make it say the main menu. Further down, the result of Belvaren.GetEvent("message", ...) goes into message_2 and is passed to DisplayBelvarenMessages with "before" and messageID. The numeric suffix is unclear, and the value is handed to a method that displays messages, so I'll rename it to messages.

None of this changes behavior. The same scene loads, the same save call runs, and the same arguments reach DisplayBelvarenMessages. I'll check that no other local in that method is already called messages, since that would cause a clash. No new test is needed. Compiling cleanly and the existing season end-game flow still reaching the main menu are enough. This matches the naming cleanup going on in the other files.